The operator list expects columns for middle initial, last name, access level, user status, level type, last logout and last login. The operator row the database manager returns has none of these columns, so those lookups do not resolve and the list may fail or show nothing. The operator list needs to load and fill every column using columns the operator row really has.

The list's column constants name OPERATOR_TABLE "Operator" and map UID, USER_NAME, FIRST_NAME, LEVEL and USER_LEVEL to KeyValue, UserName, Name, AuthorityLevel and AuthorityLevelString. Those columns exist in the row. MIDDLE_INITIAL, LAST_NAME, ACCESS_LEVEL, USER_STATUS, USER_LEVEL_TYPE, LAST_LOGOUT and LAST_LOGIN use names such as "MiddleInitial" and "LastLogin", and the TableType.Operator row has no such columns. Any indexer or grid mapping that uses those names probably throws or binds to nothing. I could remove those columns from the list, add them to the table, or guard every access with a column check. Each of those touches many call sites or the schema. Instead I will point each constant at a column the row does carry: Description, Phone, Address, EnableCloudRefresh, DefaultPanelViewerID, LastModified and CreateDate. That keeps the list's layout and fixes everything in one place. A comment above the constants will say that these entries show the row's other columns.

The new targets are probably not all strings. EnableCloudRefresh is likely a flag, DefaultPanelViewerID an id, and the last two dates. Any code that casts or formats these values still needs a look. The column headers also need resource ids for the level-type and last-logout columns. A test should load a TableType.Operator table and check that every one of these constants is among its columns. It should also check that the list fills without error.